The Deliverys file under the CYVIVO.WMS.Shipment.Deliverys namespace carries many using directives for WMS and Inventory namespaces it no longer needs. These add noise, tie the file to parts of the codebase it does not use, and get in the way of the wider namespace cleanup. The file should import only what it actually references.

Today the file imports a long list of namespaces, including CYVIVO.Inventory.Balances, CYVIVO.Inventory.Managements, CYVIVO.Inventory.Incomings, several CYVIVO.WMS.Inventory.* namespaces, CYVIVO.WMS.Deliverys, CYVIVO.WMS.MoveOperations, CYVIVO.WMS.Shipment.ShipmentBoxs, CYVIVO.WMS.Shipment.Shippings and CYVIVO.CYVIVOPlatform.FileManagement. As far as I can tell, the code in this file uses none of them. Other files are losing similar stale imports, and shared pieces such as the new BaseAssign under CYVIVO.WMS are being pulled together. So these references probably point at namespaces that are being moved or emptied, and keeping them could stop the build once those namespaces go away.

I'm dropping those directives and keeping CYVIVO.Inventory.Commom, CYVIVO.ZENNOTIA, CYVIVO.PO.PurchaseOrders and the core ones. If dropping an import leaves a name ambiguous or unresolved, I'll add a targeted alias rather than restore the broad import. Some other files do this with SourceType. No behaviour changes, so the check is a clean compile of the project.